The test helper that auto-answers dialogs in UI tests always clicks OK on the owner dialog and Yes on every message box. Tests for the main window's herd tools need more: a test must fill in a herd-selection dialog, or answer No to a sync question. Tests should be able to handle chosen dialogs themselves while the helper still answers the rest.

Right now TestHerd.AnswerDialogs starts a 200 ms timer. On each tick it walks Application.OpenForms and checks every visible form. A visible xfrmDorriFenOwner gets DialogResult OK. A visible Mono "MessageBoxForm" gets Yes. A test cannot step in. The change-herd test needs two things the helper can't do: pick a herd in xfrmSelectHerd, and answer No when asked to sync the host's herd into the second herd.

I'll add an optional Func(Of Form, Boolean) parameter. If it returns True, the test has dealt with that form and the default answers are skipped for it. If it returns False, the defaults apply as before. Checking Visible up front also removes the repeated Visible tests. Callers that pass nothing keep the current behaviour, so EmptyHerd and the existing tests don't change. One thing to watch: the callback runs on every tick while the form stays open. That should be fine as long as setting DialogResult or clicking save closes it. A test should confirm that a handled message box gets No rather than Yes.